Whenever licenses are reloaded, an unreadable or invalid license file gets a fresh random identifier. The same bad file therefore looks like a new entitlement group every time, and callers cannot track or deduplicate it. Each bad file should keep the same identifier across reloads. These placeholder groups should also follow the updated entitlement group contract, which now uses a typed license type and a set of validation errors.

Right now `InvalidEntitlementGroup` builds its `Identifier` from the type name plus `Guid.NewGuid()`, so nothing links two instances made for the same path. I want the identifier to depend on the path only. I keep the "InvalidEntitlementGroup" prefix and the GUID-shaped "D" format so that anything parsing or displaying identifiers sees the same shape as before. I take an MD5 hash of the UTF-8 bytes of `Path.GetFullPath(path)` and turn its 16 bytes into a `Guid`. I could use the raw path instead, but it has arbitrary length and characters, and the hash keeps the form fixed. MD5 is only a stable fingerprint here and guards nothing. Normalising to a full path makes relative and absolute spellings of one file agree. Different casing of the same path on a case-insensitive file system will still give different identifiers. I should check that `MD5.HashData` is available on the target framework.

The group interface appears to have moved to `ISet<EntitlementGroupError>` for `ValidationErrors` and to `LicenseType?` for `LicenseType`. So I switch to a `HashSet` and return `LicenseType.Unspecified` in place of the `k_Unknown` string, while `ProductName` stays `k_Unknown`. A test should pin down four things. Two instances for the same path share an identifier. Different paths differ. The prefix is kept. The error set holds the given error and `LicenseType` is `Unspecified`.